When a row in the character, hint or shop data has no "id" value, the loader treats it as id 0 and silently overwrites or shifts the first real entry instead of skipping the row like any other negative id. Rows without an id should be ignored. Separately, the rock-fix data reader stays open after loading and should be released once its rows are read.

Each table parser starts with `object ret = -99` and calls `param.TryGetValue("id", out ret)`. The intent is that a missing key leaves -99, so the `index >= 0` check skips the row. But `out` always assigns, and on a miss `ret` becomes null. `Convert.ToInt32(null)` returns 0, not an error. So an id-less row counts as index 0. For hints and shops, where the id is the array index, it overwrites slot 0. For characters, which are packed by file order of non-negative ids, it adds an extra row and shifts every later position. The smallest fix is to coalesce: `Convert.ToInt32(ret ?? -99)`. That restores the sentinel the initializer was meant to provide and keeps the existing `index >= 0` gate. Changing that gate or reworking the lookup would reach further than needed. I apply this at every site that uses the pattern, and I should grep for any others. A value that is present but not numeric still throws, as it does now.

The rock-fix block builds `rockfixloader`, walks its rows counting entries, and never releases it. I call `Dispose()` right after the loop. A `using` block would also cover the exception path, but it means re-indenting the whole block. I should still check whether this loader type holds a file handle.

A test should load a table that has an id-less row and confirm that entry 0 is untouched and the character count is unchanged.